When a "_pack" bundle is not yet in the cache, the downloader holds the download until the player confirms it. While it waits, it asks the cache again on every frame. This is wasted work, and it lets the wait behave differently from the check made at the start. The decision to ask the player should be made once per download start and then kept.

Right now the coroutine calls Caching.IsVersionCached(sUrl, (int)iCRC) for a pack in the else-if branch. If that branch is not taken, it calls it again in the while condition, and the loop runs that condition on every frame until UILoading.IsSureDownload() returns true. So a cache lookup runs each frame for as long as the confirmation panel is open. Also, whether the wait ends depends on the cache answer at each moment, not on the answer the branching used. If the bundle's cache state changes while the panel is up, the loop can stop before the player has confirmed.

I want to work out once, before the branching, whether the player has to be asked: it is a pack and this version is not cached. I'll hold that in a local and use it both for the branch that marks SetNeedDownload and for the wait loop. That removes the repeated per-frame lookup, and the two places can no longer disagree. Non-pack bundles and cached packs still skip the wait, as before. The local-file path is untouched. A test should check that an uncached pack waits for IsSureDownload even if the cache state changes during the wait, and that a cached pack never waits.